The WAB writer never tells its caller how individual contacts fared. Other writers raise success or failure events for each item, but WabWriter's AddItem just returns a bool. A caller tracking per-item progress therefore sees nothing for WAB exports. The writer also lacks members that the shared writer interface now expects. WAB exports should report each contact's outcome the same way the other writers do, and the class should satisfy the interface.

At present AddItem computes isSuccess, logs any exception through MessageClass.ObjLogger, and returns. It never calls RaiseOnExportSuccess or RaiseOnExportFailure. Those helpers exist but nothing in AddItem uses them, so subscribers to OnExportSuccess never hear about contacts. I'll put the reporting at the end of AddItem, after the try/catch, so it fires on both the exception path and the normal path and is driven by the final isSuccess. I'll keep it to ContactItem, since WAB only holds contacts, and use a null-conditional check on p_objParams so a null argument doesn't throw. The ItemInfo carries the item's Subject, ItemType.Contact, and m_DestinationFilePath as SavedFilePath. The Google and Yahoo CSV writers get the same block so all three behave alike.

The interface now also asks for an onExportFileNameChanged event, a RaiseOnFileNameChanged helper, and a DiskFullContinue property. This writer has no file-rolling or drive-full stop logic, so I'll make DiskFullContinue a plain auto-property and document it as kept only for the interface. A test should check that one contact raises exactly one success event, and that a forced failure raises a failure event instead. It should also check that a non-contact item raises neither.